The SQL-backed configuration provider fails to load a tenant's settings when any column for that tenant is empty, for example a nullable date left unset. Loading should still succeed, and the empty setting should appear under its usual key with no value. That way options binding keeps the option's own default and one missing value does not stop configuration from loading.

Right now the provider maps each row to the options type with AutoMapper. It then reflects over the mapped object's properties and adds an entry of the form type name, company, property name to Data, using prop.GetValue(domain).ToString(). When a property holds null, such as a DateTime? mapped from DBNull, that call throws a NullReferenceException and the whole load fails. The fix I have in mind is a null-conditional ToString. The key is still added, but its value is null. I prefer that to skipping the key. It keeps the set of published keys the same for every tenant, and configuration binding probably treats a null value as unset, so the option's default is kept either way.

For the test, I add a nullable StartDate to both TestSettings and TestOptions and a StartDate column to the fake DataTable. The row sets that column to DBNull. The test checks that TryGet on the StartDate key returns true and hands back a null value, alongside the existing ApiUrl and BatchSize checks.